The pool code still uses old names that no longer match the rest of the project. It checks for a scavenger enemy type where the first enemy slot is now identified as ENEMY_1. It also asks for equipped item levels through a "Karci" item-level lookup, while other scripts such as the player UI now ask through a "Normera" lookup. The pool should follow the current enemy type names and the current item-level lookup, so that enemies, corpses and player shot and missile pools keep resolving and building correctly.

Right now addEnemyFromPool and addCorpseFromPool both start by comparing _type against EnemyType.SCAVENGER to select enemy_1 and corpse_1. Later, the setup code reads item levels with X.getKarciItemLevel for Plasma, Minigun, Laser and Rockets. A level of -1 means the weapon is not equipped and its pool is left unset. Any level above -1 indexes the matching prefab array. The enemy type naming is being unified, and WaveScript now tests for EnemyType.ENEMY_1 where it tested SCOUT. The X item-level helper is being used as getNormeraItemLevel in PlayerUIScript for the shields. If the pool keeps the old identifiers, it will probably stop compiling or drift from the rest of the project.

I'm keeping this to a rename rather than adding aliases. Old enum members or a wrapper method would let two names for one concept sit side by side. The condition shapes stay exactly as they are: the same branch order, the same -1 sentinel, and the same karciLvl local, which I'm not renaming to keep the edit small. The lookup should still return -1 for unequipped items, because PlayerUIScript's shield checks rely on that too. I still need to confirm this in X.

Other callers need a look as well. interceptor now passes a fourth scale argument of -1 to addCorpseFromPool, so every other call site of that method and of addEnemyFromPool should match the current signatures. Any remaining uses of SCAVENGER, SCOUT or getKarciItemLevel elsewhere should be found and updated. A test should check two things. First, that ENEMY_1 spawns from enemy_1 and corpse_1. Second, that each weapon's shot or missile pool is built only when its lookup returns a level above -1.